The sex filter in the contraindication PDF reports tests for "no sex given" with a different enum member than the rest of the code. The same "not specified" value goes by several names elsewhere (Nedoloceno, None, Ni_podatka), and other enums have the same problem. I want one consistent sentinel so the report sections gate sex data on the same value as filter construction and validation.

Today this report code shows its sex data in three places: the short sex row, the sex monograph (which also needs PodatkiSpol.Preverjeno), and the sex block in the later section. Each one is gated on filter.Spol != S08Spol.Nedoloceno together with filter.VkljuciSpol. Elsewhere, VkljuciSpol is derived from Spol != S08Spol.None, the contraindication query rejects S08Spol.None, and another PDF helper compares against Ni_podatka. With the S08Spol model being unified, probably on a single Null member, the report gates must use that same member. Otherwise they no longer compile, or they disagree with how VkljuciSpol is set. I considered keeping the old names as aliases on the enum, but that keeps the confusion alive, so I replace each comparison with S08Spol.Null. The other conditions stay exactly as they are: the null checks on PodatkiSpol and filter, VkljuciSpol, and Preverjeno for the monograph.

The same clean-up touches S15TipPredpisa, the region enum and S38/S39 in other files, and the enum definitions still need a look to confirm that Null is the value deserialization produces when nothing is given. A test should check two things. A filter with Spol at the sentinel renders no sex section even when VkljuciSpol is forced true. A real sex value renders all three sections, with the monograph appearing only when Preverjeno is set.